The WeldeLin connection editor no longer builds against the current shared libraries. The message-box icon enum now uses German member names, and several namespaces it imports, such as garvotor_CommonTools and the braleVex weldelinModule Database and SplittingOutput ones, are gone or unused. The file needs to compile again, and the pit-extension formula warnings should still appear with a warning icon.

When CreatePitExtension fails for the start or end extension formula, the editor shows "Die Formel kann im Testbereich nicht berechnet werden." through garvotorMessageBox with IconTypes.Exclamation. It then clears the matching formula property and resets the text box. The enum has switched to German names: other files are moving Exclamation and Warning to Warnung, and Question to Frage. So Exclamation no longer resolves, and both call sites have to move to Warnung. The text, the empty caption and the reset logic stay as they are. I considered adding an alias back into the enum, but that would keep two spellings alive. Renaming at the call sites matches what the rest of the codebase is doing.

The using directives for garvotor_CommonTools, braleVex.weldelinModule.Database and braleVex.weldelinModule.SplittingOutput are probably dead or refer to assemblies that are going away, so I'll drop them. I still need a build to confirm nothing in the file depended on them. The other Exclamation uses in the project also need a look. A check should confirm that a failing formula still shows the warning and clears only the field that failed.